The object spawner's pool lookup method is named IsAvaiable. The name is misspelled, and it reads like a boolean check even though it returns an inactive pooled GameObject or null. It should have a clear, correctly spelled name so readers understand what the spawn loop does. Behaviour must not change.

In ObjectSpawner, the LoadObjects coroutine waits spawnTime and then calls IsAvaiable. That method walks spawnObjs and returns the first object that is not activeInHierarchy. If it finds nothing it returns null, and the caller then instantiates objToSpawn. So the "Is" prefix suggests a bool, when the method really hands back a pooled object. On top of that, "Avaiable" is a typo. I'm renaming it to GetAvailableObject, which says what it returns. I'm only renaming, not reworking the method to return a bool with an out parameter, because the null-then-instantiate flow in LoadObjects already reads fine.

The method is private, so the call in LoadObjects is probably the only reference. Still, I'll search the project to be sure. The comment beside the DisableThis(obj, 8) call names the method, so it needs the new name too. This is part of a wider spelling cleanup, for example registeredBanners and AddConfigurableJoint. Nothing here is serialized, so a compile check should be enough, with no new test.